The test helper that gives each test a fresh data folder currently empties whatever HOME resolves to. If the tests run with the wrong HOME, that could be a real user folder. Resetting should refuse unless HOME is the temporary folder the test project gives the test process, and the folder should exist before anything is deleted.

Tests also need a way to feed in files sent by the head office (such as SIAPARAMETRI) the way transmission imports them. They currently patch the tables with raw SQL, which skips the import path. No fatturazione name from an earlier test should carry over.

Right now Dati.Nuova closes the connection and then deletes every directory and file under Home, which is simply Environment.SpecialFolder.Personal. Nothing checks what that folder is. If HOME were not redirected, the test run would wipe a real home directory. The test project is meant to point HOME at a temporary folder. So I guard on the folder name starting with "IxteNia.Tests-" and throw InvalidOperationException with the path otherwise. I check the name rather than comparing against a full path because the temp folder probably varies per run. After the guard I create the folder, because a freshly chosen temp path may not exist yet and Directory.GetDirectories would fail on it.

The reset also clears the remembered client search. Cl_Cliente.NomeFatturazione is static state too, and an order edited in one test can leave it set for the next, so I clear it as well.

Tests that enable tentata vendita currently write Abilita_Tentata_Vendita = 1 straight into TERMINALTENTATA. The real path is different: the head office sends SIAPARAMETRI with 'S', and MyDatabase.Importa_File applies it by file name. I add a helper that joins the lines with CRLF, wraps them in an ASCII stream and hands them to Importa_File with the file name. That way the tests exercise the import path instead of bypassing it. The callers change to use it, and their ARTICOLI setup stays as plain SQL. A test should pin down that a tentata-vendita test passes when enablement comes only through the received file. Nuova should throw when HOME is not the temporary test folder.